Attachment paths built from the PCT folder use Windows backslashes. Off Windows, the "allegati" folder is not found or created correctly, and the attachment existence check fails. The paths should resolve on every platform and still behave the same on Windows.

Today defaultDirectoryAllegati is @"\allegati". The attachment check joins PathCartellaPCT, that constant, a literal backslash and Path.GetFileName(FileName). On a non-Windows runtime a backslash is an ordinary filename character, not a separator. So File.Exists looks for one oddly named entry beside the folder and returns false. Forward slashes work as separators on Windows too, so switching the constant and the joining literal to "/" fixes both platforms. I keep plain concatenation rather than Path.Combine: the doc comment warns that the leading separator makes the suffix rooted, so Combine would drop PathCartellaPCT. "/allegati" is still rooted on Unix, so that reasoning holds.

The same hardcoded backslashes appear in other files, in the allegati creation, the per-envelope NumBusta and Allegati folders, and the main-act existence check. Those change alongside this. I still need to find other callers of defaultDirectoryAllegati. Path.GetFileName off Windows probably won't split a FileName that contains backslashes. A test should confirm that a file placed under PathCartellaPCT/allegati is reported present and that a missing one is not.